Trigger handlers across the game scripts compare collider layers against bare numbers (10 for the player, 11 for enemies, 13 for walls). The numbers are opaque and easy to get wrong. Layer checks should read by name, so that readers know what each check means and a layer change means editing one place.

In MagicTrapControl, OnTriggerEnter reacts to a collider on layer 11 tagged "Thief" by playing trapFlameSound and calling TrapHasBeenActivatedOrRecollected. The pickup handler reacts only to layer 10 tagged "Player". The same literals 10, 11 and 13 appear in the enemy and object controllers. Only comments explain them, and some of those comments merely restate the number. I want them replaced with named values from Flags.Level: Player, Enemy and Wall. The code casts each name to int because GameObject.layer is an int. The tag checks stay as they are.

This only holds if the enum values equal the current numbers: Player = 10, Enemy = 11, Wall = 13. Otherwise the layer checks inside the triggers silently stop matching. I need to confirm Flags.Level defines them that way, and I still need to search the remaining scripts for stray layer literals. A test would check those enum values, and check that a "Thief" on the enemy layer still springs the trap.